The generated interop wrapper classes, such as PreviewParams, Ray and Edge, carry redundant casts. They cast the owned pointer to void* before deleting it, and they go through object before casting to the IUnmanagedContainer interface. These make the output noisy and harder to read. Every wrapper should emit the simpler, equivalent form.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)), and the static unmanaged accessor casts Implementation to object and then to IUnmanagedContainerPreviewParams. The interface cast needs no object hop. Implementation is already a reference, so the direct interface cast compiles and behaves the same, including the runtime check. The void* cast is probably unnecessary as well, since a typed pointer should convert implicitly to void*. I still need to confirm that Delete takes void* or has a suitable overload, so that the call doesn't bind to something else.

The same pattern repeats across many wrappers (Ray, Edge, IKey, Quat, Path and others). I'll make the identical edit everywhere so they stay uniform, and I'll leave the (object) cast on managed alone. The owning_ and null guard stays as it is. A build of all the wrappers, plus a dispose and round-trip test on one of them, should be enough to pin down that nothing changed in behavior.